Sprites drawn at a scale other than one inside a window are not clipped correctly at the window's edges. An enlarged sprite that runs past the right or bottom border still draws outside the window. Scaled items should be cut exactly at the borders.

The visibility check builds itemRect from the unscaled mask.Width and mask.Height, offset by texCoord. So a sprite drawn at four times its size is treated as only its texture size. Its real on-screen extent can cross a border without itemRect reaching it, and nothing gets trimmed. The fix is to size itemRect by scaleX and scaleY so it matches what is actually drawn. Once that is in place, the bottom cut becomes wrong. The overshoot, z.Bottom minus itemRect.Bottom, is in screen pixels, but it is applied to mask.Height, which is in texture pixels. The code multiplies by scaleY where it should divide. I divide so the source rectangle shrinks by the matching number of texels. The other border cuts probably need the same check for screen versus texture units.

A render test should draw a 4×4 white texture at scale 4, placed past a 32×32 window. It should check that a pixel inside the window is white and that pixels just past the right and bottom borders are black. Separately, a button's hit area goes stale after setButtonLocation. Clearing buttonBorders there lets the next draw recompute it, and the test can check the new location after redrawing.